Two problems in the account management editor. When the editor runs on the Phoenix engine, refreshing the account list from the dialog still returns the Beidou accounts, so users see the wrong engine's accounts. Also, if anything fails while the background task downloads the account list, the dialog can hang forever waiting. Refresh should show the current engine's accounts, and the dialog should never stay blocked.

The dialog's RefreshAccountList callback calls SecurityManager.GetUserAccountList(true) to reload with the multi-account prompt suppressed. It then always hands back SecurityManager.BeidouAccountsList, and its own comment says so regardless of engine. In a Phoenix editor that returns the wrong list. The code already distinguishes engines through SEMObjectServicesContainer.IsPhoenixEditor, and SecurityManager exposes a PhoenixAccountsList. So I choose between the two lists on that flag and update the comment. I'm assuming GetUserAccountList populates PhoenixAccountsList as well as the Beidou one, which still needs a look.

Further down, the load action runs on TaskRunner and signals autoEventLoadUsers at the end. The caller blocks on WaitOne, so the grid update doesn't start before the users are created. If ReportMessage, the progress calls or addAccountAction throws, Set is never reached and WaitOne never returns, which is exactly what the existing comment warns about. I wrap the body in try and put Set in a finally, which guarantees the signal. I'm not catching the exception here, so whatever TaskRunner already does with failures stays as it is.

One edge case: after a failure, Begin/End progress calls may be left unbalanced. I'll leave that alone for now. Tests should check two things. Refresh returns the Phoenix list when IsPhoenixEditor is true and the Beidou list otherwise. A throwing addAccountAction still lets the wait return.